Several test classes each declare their own private accessor for the ConChara2 component on "Main Camera". ControlTests and FightTests both do this. The "keep doing two-hit combos until the HUD shows Enemy:0" loop is also copied word for word into FightTests and EndTests. Duplicated test scaffolding drifts over time, and anyone tweaking how a fight is driven has to find every copy. The camera-controller lookup and the fight-to-clear routine should live in the shared test driver, so every test reaches them the same way. Test behaviour must not change.

Right now ControlTests and FightTests each define a static CC2 property that returns Play.Get<ConChara2>("Main Camera"). Their asserts read atkDamage, life and loopFlg through that local property, and one test sets atkDamage. The lookup is identical in both classes. FightTests and EndTests also both spin up to 80 rounds of "touch 560 80 0.1", "wait 0.3", "touch 560 80 0.1", "wait 0.7", stopping once the output contains "Enemy:0". The helpers themselves are fine. The problem is that they are copied instead of shared.

Play is already the shared driver and already exposes Player and Chara as static properties, so CC2 belongs next to them in the same style. The combo loop becomes a named static method on Play with a short comment, and the callers just invoke it. I keep the loop body exactly as it is, including the iteration cap and the "Enemy:0" check, so the clearing tests run the same sequence. Inside Play it calls Run directly. The property stays a fresh lookup on each access rather than a cached field, because tests call Play.Start and Play.Field between steps and the component may be replaced. In ControlTests every CC2.atkDamage reference becomes Play.CC2.atkDamage, and the local property goes away.

While I'm in Play, the optional seconds parameter on Tap looks unused. It probably is, but I still need to check every caller before I hard-code 0.1. Any other file that declares its own CC2 or copies the combo loop should be folded in the same way. No new test is needed. The existing combo, skill-charge, level-field, fight and end-of-stage tests should keep passing unchanged, and that confirms the shared helpers match the old local ones.